When the licence dongle is missing, or the login is refused, the client should tell the user and then quit cleanly. Today FMain closes itself while loading and the startup code then fails on the already-closed window, so the program crashes instead of stopping quietly. This should hold whether the program starts as 集团管理 or as 收银模块. The member home test should also drive the real FHomeMe window.

At the moment, startup passes a new FMain straight to Application.Run. FMain's load can refuse to go on, for example when there is no dongle or the login fails. It then shows its message, calls Application.Exit and disposes itself, so Application.Run receives a form that is already gone and throws ObjectDisposedException. I want startup to show FMain first. It should catch ObjectDisposedException only when main.IsDisposed is true, and in that case simply return; otherwise it hands the live form to Application.Run. I could add a flag on FMain instead, but that means FMain has to report its own failure. Guarding on IsDisposed covers both the licence case and the login case with no change to FMain. The exception filter also keeps any unrelated ObjectDisposedException visible.

The test should build FMain for both 集团管理 and 收银模块, show it while capturing dialogs, and swallow the same exception. It should then pump one Application.DoEvents so the quit message that Application.Exit leaves behind does not reach later tests. It asserts that the "没有发现专用加密锁" text appeared and that main is disposed. I'm also making the FHomeMe test show the form itself instead of moving navBarControl1 into a host window. It checks that UcMB is the starting page before clicking "会员设置" and expecting UcMBSet.